The colour-formatting routine in GUIFontColor that wraps the text pieces around {n} placeholders rebuilds the string wrongly. When placeholders are out of order, such as "{1}/{0}", or one repeats, it puts the wrong placeholder back in. Trailing-placeholder handling is also unreliable. The output must keep every placeholder in its original position so that later string formatting fills in the right values.

The routine splits sFormat on split1, which probably holds the three-character placeholders "{0}" through "{4}". It then reassembles the string, putting split1[i] after piece i. That only works when the placeholders appear in ascending order with no gaps or repeats. Otherwise the wrong index is reinserted, and split1[i] can even run past the array when there are more pieces than entries. The endWithOne check is broken too. Its loop overwrites the flag on every pass, so only the last split1 entry counts, and IndexOf looks at that entry's first occurrence, not the string's end.

Instead, I collect the real placeholders in order with a regex on "\{[0-4]\}" after splitting, and reinsert holes[i] after piece i. A string split around n placeholders gives n+1 pieces, so the final piece always gets the fallback split1[0]. That means I can always strip the last three characters and drop endWithOne entirely. The regex must match whatever split1 contains, which still needs a check. The beginWithTwo path keeps its current check against split1[0] only. A test should cover "{1}/{0}", a repeated "{0}", a trailing placeholder, and plain ascending input.